This helper no longer builds against the reworked web and plugin code. The host for Photoshop Elements now has a different enum member name, and the server-result call no longer returns a tuple. The helper should compile again, with its validation outcome and host labels unchanged.

Right now the validation method deconstructs the value from SpecialWebHelper.GetServerResultAsync into a (Result, Response) tuple. It then compares Result with SuccessfullyValidated. SpecialWebHelper is turning into a partial class behind ISpecialWebHelper, and its result probably becomes an object that exposes Result. So I keep the whole value in one local and read response.Result. The body was never used, as the comment says, so dropping the deconstruction costs nothing. Only SuccessfullyValidated still yields true.

The label switch has a case for PluginEnum.PhotoshopElements. The new PluginEnum in Common.Plugin.Enums names that host PsElements, so the case label changes while the "as Plugin - Photoshop Elements" text stays. The older enum in Common.Infrastructure.Enums.Plugin has no such member either. I still need to check which PluginEnum this file imports and update the using directive if needed. A test should pin each host to its label and confirm the boolean mapping for a success result and a non-success result.